The notification helper and the code around it have accumulated misspelled names: "MusnicNotification", "MusnicNotificationHide", "MyPlaer", "PakageName", and constants spelled "RWQUESR" and "NOTIFICATIO". The notification code also hard-codes the request codes 4 and 5 and the notification id 6, even though a shared constants class already holds exactly those values. Please clean this up. Correct the spellings across the project and make the music notification take its ids and request codes from the shared constants. Behaviour must stay exactly the same. The aim is code that people can search and read, with one place that defines each id.

The helper builds the custom-view music notification in MusnicNotification. It wires three buttons through PendingIntent.GetService with the literal request codes 5 and 4, and player_previous_track and play_pause share code 4 on purpose so they resolve to one PendingIntent. MusnicNotificationHide cancels the literal id 6. The Configuration constants class already defines PLAYPAUSE_MUSIC_NOTIFICATIO_REQUEST_CODE = 4, STOP_MUSIC_NOTIFICATIO_REQUEST_CODE = 5 and MUSIC_NOTIFICATION_ID = 6. These are the same numbers under misspelled names, and nothing here uses them.

I will fix the constant names first, dropping "NOTIFICATIO" and "RWQUESR" and renaming ACTION_TYPE_OPENIING_APP. Then I will reference the constants from the helper, which needs a using for RelaxMeDude2.Configuration. The values stay 4, 5 and 6, so the request codes and the cancel id are numerically unchanged. Both play/pause buttons still get the same code, so their shared PendingIntent behaviour holds. I could have put private constants in the helper, but that would duplicate the shared table, and its comment says these ids must stay distinct across alarms and notifications. That check only works if every number lives in one place.

Renaming MusnicNotification, MusnicNotificationHide, MyPlaer and App.PakageName breaks every caller. The service calls MusicNotification in several StartForeground branches and calls MyPlayer in three places. MainActivity assigns App.PackageName, and the settings page builds the store URI from it. While I'm there I'll rename the service field "ss" to lastViewType and the ShareText parameter to "text". Any remaining references to the old constant names, probably in the alarm code, still need a look so the build doesn't break. A new static named PackageName on App could collide with an inherited member, so I need to check that it compiles cleanly. I leave the enum spellings such as InitFlage and PauseFlage alone, because changing them widens the scope.

There is no behaviour to test beyond a clean build. A quick manual check covers the rest. The play/pause button should toggle, the other button should still send its own intent, and hiding the notification should still remove the posted notification with id 6.